When a drawing comparison is requested and one of the two revisions has no MFG harness design, the message box reads "도면이 생성되지 않은 품번입니다." with the part number and revision number run together after it. The wording blames the part number, but the lookup is per revision. The message also has no caption. I want the notice to say that the revision has no drawing and to tell the user that the comparison is being skipped.

Right now the comparison looks up the MFG `Design` whose `ParentRevisionId` matches `beforeRevID`. For the after side it does the same with `afterRevID`, or reuses `parentDesign` when both IDs are equal. If either lookup returns null, the code shows an `XtraMessageBox` and returns. The text says the part number has no drawing, then appends `beforePartNumber + beforeRevNo` (or the after pair) with no separator between them. That is misleading. The missing thing is the revision's design, and the part-number builds through `PartNumberDrawingBuilder.Build` only happen after a design exists. The concatenated suffix is also hard to read.

I'll change both null branches to the same message, "도면이 생성되지 않은 Revision입니다.", with the caption "도면비교 생략", so the box names the actual cause and says what happens next. I'm dropping the identifier suffix instead of formatting it better. The user picked these revisions just before this point, and this keeps the two branches identical. The early return stays as it is, so nothing is compared when either side is missing. When both IDs are equal and the shared design is missing, only the first box appears. A test should check that a revision with no MFG design produces this message and caption and that no comparison is built. The scaling comment in the creation tool is a separate correction and is unrelated to this change.